Real-time protection always watches every fixed volume and ignores the folders configured for it, so an administrator cannot limit monitoring to the folders that matter. That costs performance and gives no control. The service should also report its status under field names that match the current settings vocabulary, and drop fields that are always empty. Wanted: when the folder list in the Teltaren settings is filled, real-time protection watches only those folders. When the list is empty, it keeps watching all fixed volumes.

Today `ProtectionCoordinator` calls `realTime.Start()` with no arguments in two places: in `SetRealTimeAsync` when protection is switched on, and at startup when `options.RealTimeProtection` is true. The options class has `RealTimePaths`, and its documentation says an empty list means all fixed volumes. The coordinator never passes that list, so the watcher cannot know about it. I'll pass `options.RealTimePaths` to `Start` when it has at least one entry and null otherwise. That way "not configured" keeps the existing meaning of all volumes, and an empty list from configuration cannot accidentally mean "watch nothing". `RealTimeProtection.Start` needs an overload or optional parameter that takes a nullable path list, and that lives outside this file. I'll check how it handles paths that do not exist or are not directories.

The status snapshot also lags behind. `ServiceStatus` is built with names such as `RealTime`, `CloudConfigured`, `LastScanThreats`, `RemoveUnwanted` and `LearnsUnknownSamples`, plus `Update`, `UpdateError` and `ExcludedPaths`, which are always passed as null. I'm renaming the parameters to match the option names (`QuarantinePotentiallyUnwanted`, `SubmitUnknownSamples`, `UnlockedUntil`, `WebBlockedSites`, and so on) and dropping the three constant nulls. `CloudConnected` reflects `IsConfigured && _cloudReachable` better than the old name did. The `ServiceStatus` record and everything that reads it, probably the IPC layer and the UI, have to change too, or the build breaks. Any serialized form exchanged between processes needs both sides updated.

For tests, I'd pin down four cases. A non-empty `RealTimePaths` reaches `Start` unchanged in both entry points. An empty list results in null. Toggling off still awaits `StopAsync`. The status fields carry the same values as before under their new names.